Several phone-driven tests are flaky. They read the screen straight after a step and expect an asynchronous result to be there already, such as the invalid-login snackbar or the member list after cancelling the upgrade dialog. They also check or leave chat rooms before the room has finished subscribing on its socket. The tests should wait for these outcomes instead, so they pass reliably however long the server and socket take.

Right now the tests assert on what `phone.Step` returns. That is the screen as it stands right after the action. The wrong-password login and the "cancel" on the upgrade dialog both depend on a server round trip, so "snackbar: Invalid username or password." or "[1] omar" may not be rendered yet. The fix is to do the step on its own and then `phone.Wait` for the expected text, which polls until it shows up.

The chat cases are subtler. After tapping member_list 0 or room_list 1, the test reads `phone.Chat()` and then goes back or ends. Going back while the room is still connecting can leave it half-subscribed, and the server may then miss the set-last-seen for it. Waiting on the toolbar text is no use, because the toolbar appears before the socket subscription. The session helper gains `Subscribed`, which polls the admin last-seen data for an entry matching the signed-in user_id and the open chat's SelectedId, for up to 15 seconds. I call it after opening the contact chat, and chain it before reading the News group's SelectedId. It reads `Chat().SelectedId` itself, so it has to run while the chat activity is still on top.

Other tests get the same treatment. `OpenChat` returns a subscribed phone, and a last-seen test can drop its own spin. Some fixed sleeps become `SpinUntil` calls. What the tests should pin down is unchanged: the same messages, ids and types. Only the timing becomes tolerant.